The handler in VenusHandler that builds Brandonnn's trade-offer speech bubble uses numbered placeholder local names: text2, portrait2, pos2 and panel2. Sibling handlers and panels are getting the same cleanup. The numbers say nothing about what each value is, and they suggest a "version one" that doesn't exist. That makes the method harder to read and maintain. The locals should be renamed so each one describes its role in the offer bubble. The text, portrait, position, buttons and popup registration must behave exactly as before.

In this method, text2 is first set to string.Empty and then given the "EnemyBossSpeech_Brandonnn" text. portrait2 holds the actor's portrait at (2, 2). pos2 is the actor's grid tile centre (+0.5) plus the current grid's world position. After the buttons are collected into itemList, SpeechBubblePanel.CreateNew builds panel2, and a UIRegisterPopupPanelEvent registers it. The numeric suffixes carry no meaning. The need here is readability, not a bug.

Everything in this method concerns the offer Brandonnn makes, so I'll use an "offer" prefix: offerText, offerPortrait, offerPos, offerPanel. I'm keeping the names local and making no structural changes. I could fold the redundant string.Empty initialisation into the GetText call, but that is a separate cleanup, and leaving it out keeps this purely a rename. itemList already has a meaningful name and stays as it is. The existing comment about the first bubble being placed by hand at the tile centre still applies unchanged. Other handlers, such as SilverBerserkerHandler's taunt bubbles, get similar treatment in their own files.

Before renaming, I need to confirm the new names don't collide with other locals or fields in VenusHandler's method scope. The later branches that add button4 and others probably don't declare anything with an "offer" prefix, but it still needs a look. I also have to make sure every use of the old names is renamed, including the CreateNew arguments and the popup event constructor. Since behaviour doesn't change, a test only needs to pin down that the offer bubble still shows the same text, portrait, position and buttons and is registered as a popup. In practice, the compiler plus a quick in-game check of the Venus offer should do.